The country edit view doesn't behave like the city and continent views. Saving reports false to OnSaveCompleted where they report true, and Cancel does nothing, so edits persist after the user backs out. Cancelling an edit should restore the country's previous values.

Today the country view's Save raises OnSaveCompleted with false, and a comment admits it differs from the city and continent views, which pass true. Any listener waiting on the save result, such as the test helper OperationSaveCompleted that the country test now subscribes, would treat a good save as failed. Cancel is deliberately empty, so it leaves Name, Size and BirthRate as they were edited on the shared Country object. The city view had a similar gap, restoring only Name. I'm bringing it up to Name, Population and TimeZone at the same time.

I'll pass true from Save and have Cancel copy Name, Size and BirthRate back from m_OrigCountry. I'll guard on null because in add mode there is no original to restore. I'm not cloning or reloading from storage, because the edit constructor already keeps m_OrigCountry. Tests should check that Save reports true and that Cancel after an edit brings back all three fields.